Several test classes each keep a private copy of the same setup code: a fresh temporary directory, a helper that resolves a file name inside it, and in some classes a helper that turns GeoJSON features into a shapefile with ogr2ogr. The copies have drifted. One always assigns a spatial reference, one never does, and others call ogr2ogr inline with their own flags. I want that duplication gone, with every test building its folder and shapefiles the same way and choosing the spatial reference explicitly, so that fixing or extending this setup happens in one place.

Right now AvalancheRiskTests creates its own directory through TestData.newDir() and has a file helper that joins names onto it. Its shapes helper wraps the features in a FeatureCollection, writes a .geojson, and always runs ogr2ogr with -a_srs EPSG:21781. WholeMapTests has nearly the same shapes method, but it takes a single pre-joined features string and assigns no SRS. LandCoverTests and VectorMapTests write GeoJSON by hand and call ogr2ogr directly. RussianMapTests only repeats the directory and file boilerplate. Because the copies have diverged, a reader has to check each one to know what projection a test shapefile ends up with.

I plan to add an abstract FolderTest base class next to TestData. It holds a protected _dir, file, and shapes(name, srs, params features). I prefer a base class to more static TestData methods because _dir is per-instance state and xUnit creates a new instance for each test, so each test keeps its own folder with no extra plumbing. The srs argument is required, with "" meaning no -a_srs. That makes every caller state the projection openly. A default value would just hide the difference again. The shapes helper builds its ogr2ogr arguments by putting the optional assignment in front of the output and input paths, so both modes share a single call.

In this file the class derives from FolderTest, loses its three private members, and passes "EPSG:21781" to both shapes calls. That keeps the bulletin and tours shapefiles, and the .prj that gets zipped for the server case, exactly as they are today. WholeMapTests passes "" wherever it used to assign nothing, and uses params in place of its string.Join. One of its calls feeds the returned .shp into a separate ogr2ogr run that assigns EPSG:3035 itself, and that still works. LandCoverTests passes "EPSG:3035", and VectorMapTests passes "". Any classes beyond these need a look for leftover private file or _dir members, since those would now hide the inherited ones.

No new test is needed. The existing suites already cover it: the avalanche test has to produce the same ratings from shapefiles projected in EPSG:21781, and the zips that expect a .prj, such as the bulletin and CORINE archives, still have to find one. An SRS-less caller that wrongly got a projection, or the other way round, would probably show up as a failing georeferenced comparison.